Several EPR sink test cases hand the helper's captive-cable setting to the test-init step through an explicit cast. The read should show plainly that the setting is nullable and must be set, and it should be done the same way in every sibling test case.

Right now, PreConfigure asks SetTestId for the Fail_by_wait_message ID. It then calls AddTestInitToGrpCmdPhyTest and passes (bool)m_ObjPD2Helper.IscaptiveCable. The property is probably a nullable bool. If so, the cast hides that, and it reads as if the value were always there. I want to use IscaptiveCable.Value instead, so the nullable read is visible where it happens.

For a nullable bool, the cast and .Value behave the same. Both pass the stored true or false through unchanged, and both throw InvalidOperationException when nothing is set. That exception still lands in the surrounding catch, so runtime behaviour should not change. The sibling EPR sink cases use the same pattern, including the SrcCap entry-failure case and the one that uses test ID 153, so they need the same edit. A test should check that a configured true or false reaches the init command unchanged. It should also check that an unset value still ends in the catch path rather than quietly becoming false.